The party navigator's item component subscribes to its order's selection-change event on every parameter set and never unsubscribes. As a result, one selection change triggers several redundant re-renders, and disposed item components stay reachable through the order. I want each item component to react exactly once per selection change on its current order. It should stop listening when the order it is given changes or when it is disposed, so it neither leaks nor renders needlessly.

Right now `OnParametersSet` attaches an anonymous lambda to `Order.SelectionsChanged` every time parameters are set, whenever `Order` is non-null. That lambda can't be detached later. So the handlers pile up on each parent re-render, and each one calls `InvokeAsync(StateHasChanged)`. The order also holds references to components that are gone. The fix is to make the handler a named method, `OnSelectionsChanged`, keep the `InvokeAsync` marshalling since the event may fire off the renderer's context, and remember which order I'm attached to. I compare by reference so that setting the same order again does nothing. When a different order arrives, I detach from the old one first.

I store the detach step as a closure that captures the old order in a local variable. That way it removes the handler from the order I actually subscribed to, not whatever `Order` happens to point at when it runs. I also need a `Dispose` override that runs the detach, clears both fields, and calls `base.Dispose()`. I'm assuming `BaseOrderingComponent` exposes an overridable `Dispose`, which I still need to confirm. One edge case: if `Order` becomes null, I leave the old subscription in place until dispose. A test should check that setting parameters repeatedly with the same order yields one re-render per event, that swapping orders stops renders from the old one, and that disposing removes the handler.